When the target-side script fails in the event notification wizard's execution step, the failure is silently lost. The source script is skipped and the wizard carries on as if everything succeeded, and even a source-side failure is never recorded for the rest of the wizard. Any failure on either side should be captured as the real underlying error, so the wizard can report it.

Right now the chain starts ExecuteTargetScript and attaches ExecuteSourceScript with NotOnFaulted. When the target task faults, that continuation is cancelled rather than faulted. The OnlyOnFaulted HandleException step after it then never runs, and the target's exception is never observed. ExecutionFinished is attached with NotOnFaulted, so it still runs after a cancelled antecedent, and the wizard moves on as though the target side worked. HandleException is also a near no-op: it reads task.Exception into a local and drops it. So even a source-side fault leaves no trace for later pages.

I'll attach ExecuteSourceScript with TaskContinuationOptions.None. At its top it checks task.IsFaulted, calls HandleException on the target task and returns before SetProgress or running the source command. I could build a separate fault branch off the target task instead, but that splits the chain. Keeping one linear chain is simpler. HandleException will store exception.GetBaseException() in Context.Exception, which unwraps the AggregateException to the real database error. That step is only reached for faulted tasks, so Exception is never null there.

ExecutionFinished still runs after an early return, so it probably has to read Context.Exception to decide between showing an error and advancing. That still needs a look. Tests should cover three cases. A failing target script leaves the source script unexecuted and sets Context.Exception to the base exception. A failing source script also sets it. Success leaves it unset.